Subclassing the generated callback and event wrapper classes (for example WStringEventImpl, AddressCallbackImpl, AddressErrorCodeCallbackImpl, BoolCallbackImpl and the other *CallbackImpl classes) and overriding pin() or unpin() does not work when the override calls base.pin() or base.unpin(). The call goes back through native dispatch and lands in the override again instead of running the base behaviour. Overrides that call the base should run the native base implementation once and return, and unpin() should still return its result. Classes that do not override these methods should behave as they do today.

Today the virtual pin() on each wrapper calls the plain P/Invoke entry, such as ConnectivityPINVOKE.WStringEventImpl_pin or CommonPINVOKE.BoolCallbackImpl_pin, with swigCPtr. unpin() works the same way through the matching _unpin entry and returns its bool. On the native side that entry is probably a virtual call on the C++ object. For a C# subclass the C++ object is a director, so a virtual call to pin is routed back into managed code if the subclass overrides it.

That routing is the cause. If a subclass overrides pin() to add its own bookkeeping and then calls base.pin(), the base method makes the native virtual call. The director sees that the managed class overrides pin and calls the override again, and the override calls base.pin() again. This repeats with no end. It happens only when there is an override. Without one, the director has no managed method to send the call to and the native default runs.

The fix follows the pattern these directors already use for other virtual members. In pin() and unpin() I check SwigDerivedClassHasMethod with the name and the matching method-types array (swigMethodTypes0 for pin, swigMethodTypes1 for unpin). When the derived class overrides the method, I call an explicit entry point that runs the C++ base implementation non-virtually, named like WStringEventImpl_pinSwigExplicitWStringEventImpl. Otherwise I keep the existing virtual entry. I could call the explicit entry every time, but the check keeps the old path for plain instances, so their behaviour does not change. I am also not making pin and unpin non-virtual. The doc comment promises that subclasses may override them, and that needs to stay true. unpin() keeps returning the native bool from whichever entry it calls. Some classes return it directly and others store it in ret first. Both forms are fine.

The edge cases are a subclass that overrides only one of the two methods and a subclass that overrides neither. Each method checks its own array, so overriding pin alone changes only pin's path. SwigDerivedClassHasMethod and the two arrays are probably already on these classes for director connection, but I need to confirm the index order matches pin and unpin in every class. A wrong index would check the wrong method.

This is not limited to one file. The same edit goes into every director-enabled wrapper: UintCallbackImpl, VoidCallbackImpl, StringCallbackImpl, TwoIntCallbackImpl, TwoUintCallbackImpl, IntBoolCallbackImpl, IntCallbackEventImpl, ErrorCodeCallbackImpl, TwoStringCallbackImpl, IntWithIntCallbackImpl, StringIntCallbackImpl, BoolRequestCallbackImpl and the ones in this file. Every ...SwigExplicit... entry point must be declared in CommonPINVOKE and ConnectivityPINVOKE. Each must have a native wrapper that calls the qualified base method. Otherwise the first override fails with a missing entry point at runtime. I still need to check the native side and the interface definitions that produce those exports.

A test should subclass one wrapper, for example BoolCallbackImpl, override pin and unpin to count calls and then call the base, and call each once. It should assert that each override runs exactly once, that the call returns without recursing, and that unpin returns the native result. A second case should use a subclass with no override and confirm that pin and unpin still behave as before. A third should override only pin and check that unpin is unaffected.